The wrong-way detection in the AI code stores the car's horizontal distance from the path in a variable named `dist2`. The name says nothing about what it holds, and it reads like a squared distance, which it is not. Renaming it to something self-describing would make the three wrong-way conditions easier to follow and safer to tune. Behaviour should not change.

In the wrong-way check, `carPathPos` takes the car's x and z and the y of `relativeCarPositionWrongWay`. `dist2` is then the plain `Vector3.Distance` between those two points, so it is the car's distance from the path point at path height, not a squared value. That value drives three branches. At 10 or more, the car counts as wrong-way if it faces away from the path point (dot below -0.3). At 10 or less, it counts as wrong-way if `wrongWayWaypoint` is behind `currentPathWaypoint` while the car faces away from that point. Also at 10 or less, it counts as wrong-way if the car's forward opposes the direction of the segment from `PreWaypoint(wrongWayWaypoint)` to `wrongWayWaypoint`. Someone tuning those thresholds could easily misread `dist2` as squared and compare it against 100.

I'm renaming it to `distToPath` and leaving everything else alone. That includes the overlapping `>= 10` and `<= 10` bounds, the -0.3 dot thresholds and the repeated normalized-direction expression. Pulling that expression into a local would also be tempting, but it would widen a rename into a restructure. The variable is a local, so nothing outside this method needs to change. The same cleanup applies in the car class, where `lsm` and a misnamed `dot` that actually holds a signed angle get descriptive names. Since behaviour is identical, there is nothing new to test. A check that a car reversing along the path still gets flagged, and one driving forward does not, would confirm nothing shifted.